The Nuôi Gà (chicken-raising) game screen sends its notifications as bare numbers such as 62u, 53u, 122u, 163u and 125u. A reader has to look up each number to know what it means, and a renumbering in the shared notification enum would go unnoticed and quietly break the screen. The enum's own documentation currently has to explain that these literals mean the same ids. The view should refer to each notification by its named identity so the code reads clearly and stays in step with the enum. The behaviour at runtime should not change.

Right now GamePlayNuoiGaView talks to the mediator layer only through numeric literals passed to Gate.instance.sendNotification. In Start it sends 125u after registering GamePlayNuoiGaMediator. Update sends 62u every frame. OnClickGetCode sends 163u, and OnClickStart sends 53u with the chip value, the selected slots and the currency. The quit path sends 122u from several places: two coroutine branches that fire when GameManager.isRegisOut is set, and both cases in OnDialogConfirm, eQuitRoom and eQuit.

The ENotifyProxy enum, which is a uint enum, already documents these same ids for this screen. Its summary comment even lists these exact literals as duplicates. So the names exist, but the view ignores them. Anyone reading the view has to cross-reference by hand, and a change to the enum values would leave this file silently out of sync.

The fix is to swap each literal for the matching enum member, cast to uint, because sendNotification takes a uint and ENotifyProxy is an enum, not a class of constants. The mapping is SHOW_CHICKEN_RECHARGE for 125, CONFIRMED_PLAYER for 62, SHOW_LIST_CODE for 163, QUIT_ROOM for 122, and CONFIRMED for 53. I could add a separate static class of uint constants, like the GamePlayXocDiaNotify and GamePlayNotify style used elsewhere. That would give a second source of truth for ids that already have an enum, so I prefer using the enum the mediator side presumably already matches on. The payload on the CONFIRMED call stays exactly as it is: the same object array in the same order.

The main risk is a wrong mapping, since each member must carry exactly the number it replaces. I need to check each enum value against the literal before swapping, and especially QUIT_ROOM, which shows up in four places. Once the view no longer uses bare numbers, the sentence in the ENotifyProxy summary listing those view literals becomes stale, so I should drop it. That sentence also mentions ChipInfor's 109, and that file probably still needs a look before the remark goes away entirely. The sibling Xóc Đĩa result view and its mediator, plus PlayerWaittingMediator, are getting the same kind of treatment in parallel. I'll keep the naming approach consistent there and leave any remaining bare literals, like 151u, for a separate pass.

For checks, a small test that asserts each ENotifyProxy member's numeric value (62, 53, 122, 163, 125) would pin the mapping and catch any future renumbering. Beyond that, I should confirm in play that entering the room still triggers the recharge display, that the get-code button still opens the code list, that starting a bet still reaches the handler with its three arguments, and that the quit dialog still leaves the room.